The general-ledger service helper classes in Kingdee.K3.FIN.GL.ServiceHelper release their services in `finally` blocks with calls that carry needless noise. In one helper every `ServiceFactory.CloseService` call upcasts its argument with an explicit `(object)` cast. In a couple of other helpers the same call ends in a stray doubled semicolon. None of this changes behaviour, but it makes the helpers look inconsistent and invites copy-paste drift. The cleanup-call pattern should be written the same simple way everywhere in these helpers, with no visible change in how services are opened or closed.

Each helper method in this namespace follows the same shape. It obtains a service, does its work in a `try`, and in the `finally` block hands the service back to `ServiceFactory.CloseService`. In this file every one of those `finally` blocks, fourteen of them, writes the argument as `(object)service`. In two sibling helper files the call is written plainly but is followed by an empty statement (`; ;`). Both are cosmetic, and they are the only oddities in the cleanup lines.

The `(object)` cast is redundant as long as `CloseService` accepts `object` or a type every service converts to implicitly. An upcast to `object` never fails and never changes overload resolution when only one matching overload exists. The sibling files already call `ServiceFactory.CloseService(service)` without a cast, which suggests the bare form compiles against the same API. I should still confirm that `CloseService` has no generic or typed overload that the cast currently steers away from. If such an overload exists, dropping the cast would quietly bind to it, and I would need to check that it also just closes the service. The doubled semicolon is an empty statement, and deleting it has no effect at all.

I could introduce a shared wrapper or a `using`-style helper to remove the repeated try/finally entirely. That would be a bigger, riskier refactor touching every method body, and it is not what's asked. I prefer to keep each method's structure exactly as it is and only normalise the single cleanup line. The `try` bodies, the way services are obtained, and return values stay untouched in every method, which keeps the review trivial.

Edge cases are minimal. A null `service` behaves the same with or without the upcast, since the cast passes null through. Ordering inside `finally` is unchanged. The cleanup belongs across this file and the two sibling helpers that have the stray semicolon. Other helper files in the namespace probably deserve the same scan. There is no behavioural change to test directly. The real check is that the project still compiles and that `CloseService` resolves to the same overload as before. Beyond that, any existing tests that exercise these helpers should pass unchanged, showing services are still opened and closed as before.